Every page-test class, the material-issue page's tests among them, repeats the same setup: a fresh database, a browser on the running host, and a sign-in as the seed's ADMIN. These copies drift apart and make each new page's tests noisier. The page tests should share one definition of that starting state.

SalidamaterialPageTests holds its own Browser field and a [SetUp] method, SignedIn, that calls Db.Fresh(), creates a Browser on WebHost.Running and signs in with "ADMIN" and "admin123". The podologo, usuario, cita, gastos, venta, nota and presupuesto test classes carry the same block, with small additions. I am moving it into one abstract base class, AdminPageTest, next to Browser, and making the field internal so subclasses can still use `browser`. That is simpler than a helper each class would call on its own, and NUnit runs a base class's [SetUp] before a derived one's. That ordering matters for the classes that also delete the seed's sales or load products, or open a page once the browser is signed in.

This class has no extra setup, so it only inherits and drops its own copy. Confirm and the rest keep using `browser` unchanged. The existing tests should still pass, which shows the inherited setup gives each test a fresh, signed-in state.